Under Mono, the Run Script console's input line doesn't have keyboard focus when the console tab or window appears, so the user has to click into it before typing. Whenever the console becomes visible, focus should land on the input line. Separately, the stray ">>>" label in the options row should go.

Right now the constructor sets this.ActiveControl to m_TextBox once. Focus is then probably requested again when the console's tab is selected. Under Mono, a TabPage isn't yet visible when its Selected event fires, so asking for focus at that point does nothing. The input line stays unfocused. Setting ActiveControl at construction time has the same problem, because the control isn't shown yet.

I'll override OnVisibleChanged, call the base, and focus m_TextBox whenever Visible becomes true. That event fires after the control actually shows, on both tab switches and first display, so the constructor assignment can go. Hide transitions are left alone because of the Visible check. I'll also drop the ">>>" label from the options FlowLayoutPanel. Whatever currently focuses the console from the tab's Selected handler still needs a look, since it may now be redundant. A manual test should pin down that the first show, and a switch back to the console's tab, both leave the caret in the input line on Mono and on .NET.